When the seller (vendedor) list is read, the last-update marker `ultimoNumeroAtualizar` ends up as the LogNumero of whichever row came back last. The query has no order by, so that value is arbitrary. It should be the highest LogNumero returned, so later incremental syncs neither skip rows nor repeat them.

Today the reader loop assigns `ultimoNumeroAtualizar = int.Parse(reader["LogNumero"]...)` on every row, so the final value is whatever row the database returned last. Because the query has no order by, that row is not guaranteed to carry the largest LogNumero. The caller probably uses this number as a checkpoint for the next incremental fetch, so a value that is too low re-pulls rows and an ordered assumption could mask gaps. I could add an order by to the SQL instead, but that puts a sort cost on the server just to get one maximum. Taking `Math.Max` of the current value and each row's LogNumero gives the right answer in any row order.

The max only works if `ultimoNumeroAtualizar` starts at or below any real LogNumero before the loop. I still need to check how it is initialised. If no rows come back, it keeps its starting value. The same pattern exists in the user (usuario) reader with `Numero` as a long, so I'm fixing both together. A test should feed rows in non-ascending LogNumero order and assert that the highest one is returned.